The Excel XML exports from frmrelaciones and many other forms write a Workbook root that declares only the default namespace, while the styles and cells use the ss: prefix. The resulting files are not well-formed XML, and Excel may reject or misread them. Every export should open cleanly.

The export routine in frmrelaciones writes the SpreadsheetML header by hand through WorksheetXML.WriteLine. The Workbook element declares only xmlns="urn:schemas-microsoft-com:office:spreadsheet". Right after that, the Styles block writes attributes such as ss:ID="hdr" and ss:Horizontal="Center", and the ss prefix is never bound. A strict XML parser treats an unbound prefix as a namespace error. Excel's XML Spreadsheet import is probably strict about this, so the file can fail to open or lose its styling.

The smallest fix is to declare xmlns:ss on the root element, pointing at the same spreadsheet URN, and leave the default namespace as it is. I could instead strip the ss: prefixes from every attribute. That would touch far more lines, and unprefixed attributes are not in the spreadsheet namespace, so it is the wrong choice. The same header line is copied into many other forms (frmBMC, frmTermino, frmEntradaVig, frmSolicitar, BienesInactivos and others), and each needs the identical edit. Any remaining copies still need a search. A test should load each generated file with a namespace-aware XML parser and confirm that it parses without error and that the ss:ID attributes resolve to the spreadsheet namespace.